The heat-loss calculation input screens still refer to enumeration values by names that no longer match the domain model. In this file that means the building shape types for buildings with a hood, without a hood and multi-storey, and the 2017 calculation method. The file has to compile against the domain model's current names and keep the same show/hide behaviour for those fields. In addition, certainty class and Cz value should show for every residential building, whatever its building style. Farm-style residential buildings currently hide both, and they should no longer do so.

At present, visibility in this input model is decided by comparing against enum members named BuildingShapeType.Hood, BuildingShapeType.NoHood, BuildingShapeType.MultiStorey and HeatLossCalculationMethod.Y2017. The domain model now calls these BuildingWithHood, BuildingWithoutHood, MultiStoreyBuilding and Method2017. Related input models are being moved to the same naming at the same time. One now compares against Method2017 and Method2012 where it used AppendixF2017 and RichtlinieBbl2012. Another uses Method2017 and Method2012 where it used Isso2017 and NTA8800Or2012. So every caller is converging on one set of names, and this file has to follow or it won't build.

For the shape and method checks I only want the name to change. BuildingWithHoodTypeIsVisible, BuildingWithoutHoodTypeIsVisible and FacadeTypeIsVisible keep their structure: InfiltrationDataAreVisible(), then BuildingShapeType.HasValue, then an equality test on the shape value. CalculationMethodIs2017 stays a plain equality on CalculationMethod. I'm deliberately not swapping these for ordinal values or a lookup table. Comparing named members keeps each condition readable, and any future rename will surface as a compile error instead of silently changing behaviour.

CertaintyClassIsVisible and CzValueIsVisible are different: here the behaviour changes. Right now they return IsResidential() && BuildingStyle != Farm. The comment notes that a null style is not Farm, so a null style still shows the fields. I'm reducing both to IsResidential(), so Farm-style residential buildings will show certainty class and Cz value like any other residential style. I'll cut the doc comment on CertaintyClassIsVisible down to the non-residential rule so it doesn't describe a Farm exception that no longer exists. The null-style case becomes moot. Non-residential buildings still hide both fields because IsResidential() is unchanged.

There are a few things I still need to look at. Other code may read BuildingStyle only for this Farm check, and validation or defaulting for certainty class or Cz may have assumed these fields stayed empty for Farm buildings. Since Farm buildings will now see the fields, those paths should accept or require values consistently. Tests should pin down the following:
- Certainty class and Cz are visible for a residential building with the Farm style, with another style, and with no style.
- Both are hidden for non-residential buildings.
- Each of the three shape-specific fields shows only when infiltration data is visible and the matching shape is selected, and stays hidden when no shape is set.
- CalculationMethodIs2017 is true only for Method2017.